The sorts in ComSort come out in the wrong direction. With the current call to UtilMath.GetSort, rows with a lower weapon id come first, and unused -1 slots fall to the end of the output list. Both sort paths should order the packed keys ascending instead. Higher ids should come first, and the empty slots should lead. The code comments should describe that order.

Each row's SORT_DATA packs several fields into one long key. In the id path, the id field is 262143 minus the weapon id, an 18-bit field shifted by SORT_SHIFT_CARD_NO. Both sort sites call UtilMath.GetSort without a direction argument. Judging by the existing comments ("lower ids sort first", -1 rows "at the tail"), that default is probably descending, so the larger key (the lower id) wins.

I don't want to touch the key packing. Adding the direction argument `true` to GetSort at both call sites gives ascending order. A smaller packed value then sorts first, which means higher ids first. Rows beyond m_ListNum still hold -1, which is below any filled key, so they now sort ahead. Both sites need the same change so the two sorts stay consistent. I still need to check that `true` really means ascending in GetSort.

The comments need rewording to match. One caveat stays as it is: ids above 262143 make the field negative and spill into the higher bits. Callers that read `list` and expected trailing -1 entries probably need a look, because the -1 slots now come first.

A test should use an array longer than m_ListNum with a few known ids. It should check that the higher id comes first among the filled entries and that every -1 slot comes before them.